Generated cubes have three related defects. Relations for dimension key columns are pointed at a table named after the dimension rather than the dimension's data mart table. This breaks whenever the two names differ. Min, Max and other non-Sum measures are all forced to BigInt, which loses decimals and changes their meaning. A measure that asks for a count of non-empty values comes out as a ByAccount aggregation instead of a count. Cubes should build with correct relations and measures that keep their intended type and aggregation.

In the relation-building loop, each reference column produces a call to AddRelation. The parent side is the referenced table and column, and the child side is dimension.DimensionName with the key column. The comment itself says the target table must already be in the schema. The tables placed in the data source view are probably the data mart tables, so whenever DimensionName differs from DataMartTableName the relation points at a missing table and DataSet fails. I want to pass dimension.DataMartTableName instead. Before doing that I should check that DataMartTableName is always populated for dimensions that have key columns.

In measure creation, both branches already bind the same source column. The else branch sets MeasureDataType.BigInt for every function that is not Sum. That is only correct for counts. Min and Max over a decimal column should keep the column's type. I'll restrict the BigInt override to AggregationFunction.Count and DistinctCount and leave the other functions with their default type. I could collapse the two identical branches, but I'll keep the structure and just update the comment.

GetAggregateFunction maps Countofnonemptyvalues to ByAccount. ByAccount is an account-dimension semi-additive function and has nothing to do with counting. Count is the right mapping. In Analysis Services, Count on a bound column counts non-empty values, and Countofrows also maps to Count, so these two operations now share a function. Once the mapping is fixed, the narrowed BigInt condition also covers this measure.

Tests should cover several cases. A dimension whose name differs from its data mart table should produce a relation to the data mart table. A Min or Max measure should not get the BigInt type, while Count and DistinctCount still should. Countofnonemptyvalues should map to Count.